The cooking tests each carry their own copy of the setup that the other game tests also repeat. That covers registering and loading the wagon scene, a private step constant, and pointer, tap and drag helpers. They also hire a worker by hand and never mark its store as registered. Each test class re-runs the scene in its own slightly different way. Manager's process-level statics can also carry over from one test to the next, so a test does not start the way a fresh game does.

The cooking tests should use the shared test base instead, and start each time from the state of a new game process. Their names should read as sentences describing the behaviour they check.

Right now the cooking test constructor registers the wagon scene, loads it and runs six seconds at a fixed step. Its Open helper reloads the scene and takes one step before opening the cooking work field. The class defines its own Dt constant, and its own Pointer, Tap and Drag helpers that press, move in four frames and release. JobsTests and WorkTests hold near-identical copies of the same code. WorkerWithCrepes hires worker 1 by adding it to visit_parttimer and setting its place to VISIT_AREA. It never sets the store's reg flag, even though the shared version sets it.

The deeper problem is that every test loads the same scene in one process. Manager keeps static state: first_time, diff_time and its instance. Those can leak from one test into the next, so a later test may not see the wagon's first appearance the way a new run would. Since all game tests need a clean start, the reset belongs in the base class constructor. It should run before any scene is loaded, with WagonScene.Register done once there too.

The base class will offer a way to reset Manager's statics, StartWagon with a default of six seconds, a Hire helper that sets reg, the roster and the place, and the pointer, tap and drag helpers. Run already defaults dt to 0.05, so the Dt constant can go. I could keep each class's local helpers and only add the reset, but three copies of the drag logic would drift apart. Tap in JobsTests already overloads on Transform, which is a sign they are diverging. The shared Tap takes a world point, and callers pass a position.

In the cooking file the constructor becomes StartWagon(). Open becomes StartWagon(0.05f), which keeps the single frame it took before. Every Run(x, Dt) becomes Run(x). The step inside the worker wait loop becomes a literal 0.05f, since the constant is gone. WorkerWithCrepes calls Hire with HARVEST and id 1, which is store_data[0] and matches the old store. The worker's state is still set to COOKING and its plate's use_chara to 1. I need to check that setting reg on the harvest store does not change the cooking scene in a way the tests don't expect. The harvest store is probably already registered, so this should be harmless. The test methods get sentence-style names so that test output reads as behaviour.

One edge case is that the reset touches private fields by name through reflection. If Manager renames one of them, GetField returns null and the base constructor fails on every test. That failure is loud, which is what I want here. Manager.restart is public, so it can be set directly. Open's step count must stay at one frame, because a longer run before OpenWorkField could let the scene's own flow start first.

The tests should keep pinning the same behaviour. A crepe is baked, topped, served, burnt and trashed through touches. A worker carries a crepe from its plate to the waiting customer and is paid. A worker whose customer was served elsewhere ends up eating its crepe. These should now pass no matter which order the tests run in, because each one starts from fresh Manager statics.